Constructing a changerdata from a short "B8" packet currently throws IndexOutOfRangeException, because B8 packets are never length checked. A packet too short to hold the last cell should instead be reported as invalid through isright, with the remaining fields left at their defaults. This matches how B6 handles a packet of the wrong length and keeps callers from crashing on truncated data.

Right now the B8 branch of the changerdata constructor sets _isright to true unconditionally. It then reads fields at fixed offsets, the last cell ending at byte 61, so any packet shorter than 61 bytes runs off the end of the array. The early return on _isright being false already exists but can never fire for B8. The B6 path already rejects a packet of the wrong length and leaves the strings empty and the numbers zero. I want B8 to behave the same way instead of having callers catch an exception. So I'll set _isright from whether packet.Length is at least 61, and let the existing early return handle the rest. I'm using a minimum length rather than an exact one, since nothing here says longer B8 packets are wrong.

I'll also update the comment that says B8 is never length checked. In the packetlengths test, the assertion that a 60-byte B8 packet throws has to go. It becomes a check that the same 60-byte packet gives isright false and an empty status, which pins the boundary just below 61. A 61-byte packet constructing without throwing would be worth covering as well.